Saving edited label print-set details does not behave as documented. The save is meant to write only the item, price, promotion and display columns and leave columns such as PrintCount and ImportType untouched, but the columns written do not match that intent. When a save fails, the caller gets an empty error message, so failures cannot be reported. Promotion prices in the detail and item searches are also checked against the moment the class was first loaded, not the current time. Promotions that start or end later in a long-running session are therefore wrong on printed labels.

The update path builds a comma-separated list, udfields, of the columns that should be written, and its comment says unlisted columns such as PrintCount and ImportType keep their stored values. That list goes straight into CreateSetDetailRow as its second argument, and the row is passed to ComEntityBase.Update with a SetId/Id filter. The results do not match the comment. The likely cause is that this argument of CreateSetDetailRow is an exclusion list, the columns to leave out of the row, so the intended columns are being dropped and the others written. I still need to read CreateSetDetailRow to confirm that. If it holds, the minimal fix is to hand it the complement of udfields, not to change its meaning for every other caller.

To build the complement I need the table's real column set. ComEntityBase.CreateRow("PrintSetDetails", "", null, trans) gives back a row whose Table carries the schema. I take every column name that is not in the split udfields list and compare with StringComparer.OrdinalIgnoreCase, because a case mismatch between the hardcoded list and the database names would otherwise exclude a column that should be written. I build this once before the loop, inside the same transaction, since the schema does not change per item. This way a new column later added to the table is excluded, and so preserved, by default. That is the safer direction.

The second problem is in the error handling. The finally block sets res.ErrMessage to string.Empty and then disposes the transaction. Finally runs after both the success return and the catch return, so the error text set in catch is always wiped before the caller sees it. I move the clearing into the success path right after trans.Commit(), and leave finally to dispose the transaction only. The comment there has to change so it no longer describes the old behaviour.

The third problem is the promotion time. dtNow is a static field set once on first use. GetSQL formats its promotion subquery with dtNow's date, its HHmm value as a short, and the weekday bit from 1 << DayOfWeek. The public static m_itemSQL_search is formatted with the same frozen values, and GetItemSQL reads it through the instance field m_itemSQL. I make GetSQL take DateTime.Now once per call and use that single value for all three placeholders, so the date, time and weekday cannot disagree across a midnight boundary. For the item query I pull the raw template into a private const, m_itemSQL_format, and GetItemSQL formats it with its own per-call now. I keep m_itemSQL_search, still built from dtNow, because it is public and something else may read it. The dtNow doc comment then needs to say that only m_itemSQL_search uses the frozen moment.

Once GetItemSQL stops reading it, m_itemSQL is no longer used there. I leave the field alone, but whether anything else uses it or m_itemMapping still needs a look. The HHmm conversion through Convert.ToInt16 stays as before. 23:59 is 2359, which fits.

Tests should cover several things. An update keeps PrintCount and ImportType unchanged while it changes, say, SalePrice and ItemName. A failing update returns a non-empty ErrMessage. A successful update returns an empty one. A promotion whose window begins after the class has been loaded is picked up by both the detail search and the item search, which shows the time is taken per call.